The profile-building code keeps the first and last entities of a vertical alignment in variables called `firstStraightLine` and `lastStraightLine`. Those entities are not always straight lines: the code itself checks whether the last one is an arc (`Arcc`) and handles that case. The names therefore misdescribe what they hold and make the arc-handling branches read as contradictions. I want these variables to carry names that say what they are, the first and last entity of whatever type, without any change to how the profile PVIs are built.

Right now the code calls `CalculatePIPoints()` on `welmeNoObject.VerticalAlignment`. It then takes `Entities.FirstOrDefault()` and `Entities.LastOrDefault()` into `firstStraightLine` and `lastStraightLine`. Separately it builds `straightLinesList`, which is filtered to `VerticalAlignmentEntityType.StraightLined`. The first PVI goes at the first entity's start point. The end PVI goes at the last entity's end elevation, and its station is clamped to `alignment.EndingStation` when the data runs past it. Inside that clamp, if the last entity is an `Arcc`, its PI is recomputed at the ending station through `CalculatePIThroughTheComplexMethod`. Further down, an `Arcc` last entity also gets its own end point added as a PVI. None of these entities is filtered by type. Only `straightLinesList` is.

The problem is purely naming. A variable called `lastStraightLine` then tested for being an arc suggests a bug even where there is none. It also invites a reader to confuse it with `straightLinesList`, which really is filtered. I'll rename both to `firstEntity` and `lastEntity`, because they are just the endpoints of the entity sequence. I considered the alternative the code half-suggests: actually taking the first and last straight lines, for example from `straightLinesList`. That would change behaviour. The arc branches would become dead code, and the start and end PVIs would move whenever the alignment begins or ends on an arc. So the rename is the right fix, and the logic stays identical.

Every use has to be updated in the same pass so nothing still references the old names. That covers the first `AddPVI` call, the `_endstation` initialisation, the comparison against `EndingStation`, the arc check and PI recomputation inside it, the final `AddPVI` at `_endstation`, and the later block that adds the arc's end point. The method name `CalculatePIThroughTheComplexMethod` and the spelling of `Arcc` are left alone. Only the local variables change.

Edge cases behave as before, including the unhandled ones. If `Entities` is empty, both variables are null. The first block's accesses sit inside the outer try/catch, but the later `lastEntity.Type` check sits outside any try and would still throw. The rename neither fixes nor worsens that. A regression test should feed the same data ending on a straight line and on an arc, with and without overrunning the ending station. It should then confirm that the resulting PVI stations and elevations are unchanged, for example an end at 1250.0 against an alignment ending at 1200.0 still yielding a last PVI at 1200.0.